When a Set run ends early because the controller refuses a code packet, the PLC cannot be cleanly recovered. Stopping it afterwards leaves the error state muddled, and a following Set does not reliably start a fresh run. The expected behaviour is that, after such a failure, a stop and a new Set work as if starting from scratch.

StopLambdaPLC sets step to PLC_STOPPED and sends a disable, but it leaves sendPkgCount and receivedPkgCount as the aborted run left them. In the scenario I care about, Set sends stop, clear, one code packet and start, and the run ends after the third reply, so one reply is still counted as outstanding. The reply handler increments receivedPkgCount and checks it against sendPkgCount, so the answer to the later stop is probably judged against stale run state instead of being seen as the reply to the stop. The fix is to reset both counters inside the stop itself, not to make Set cope with leftovers. I am also tightening related paths. The watchdog currently clears sendTime on any matching reply, which disarms it while later replies are still due. It should restart while replies remain and clear once none are left or step becomes PLC_IDLE. Set also ignores send failures. It should drop back to idle and record a StepException. A header-length guard in VerifyBinFile covers short files.

The test replays the failing run, including the expected data error on clear and the refused code packet, and checks for PLC_PKG_ERROR_INVALID_PACKAGE. It then stops the PLC, answers the stop, and expects PLC_PKG_NOERROR. Finally it calls Set again and expects PLC_IS_WORKING.